The roll display and the test preview card have no automated tests, so a regression in how rolls are shown, or in how a test's odds are previewed, goes unnoticed until someone plays the game. I want two behaviours pinned down. First, a failed roll offers a reroll. Taking it rolls again, spends one of the hero's rerolls, shows the new result on the dice, and closes the display cleanly afterwards. Second, the preview card shows the success chance in the right colour, lists bonuses separately from maluses, animates the second card into place, and resets everything once the pointer leaves.

The existing tests in this class cover rules such as equipment and body parts, but nothing drives the UI components `RPGRollDisplayer`, `RPGRollFrame`, `RPGTestPreview` and `RPGTestPreviewFrame`. These are MonoBehaviours with many serialized references: text fields, images, localized string events, sprite arrays, curves and an `RPGData` asset. So the real work is building them in a test without a scene or prefab. I will add a few small factories. `Child<C>` creates a RectTransform child carrying component C. `Frame<F>` builds any `RPGFrame` subclass with the common fields both frames share, including `_rpgData`. `Faces` makes ten blank sprites per die. One shared `RPGData` has an empty result-colour table and a single success-chance colour, Low mapped to red, so the colour check has a known answer.

The components probably play UI sounds through the audio manager, so each test needs one in the scene. `Part001AudioTests` already has an `Audio()` helper that builds it. Rather than duplicate that setup, I will widen the helper from private to internal and call it from here. Most construction goes inside `Engine.Loading()`, presumably so the lifecycle methods run only after the private fields are set.

For the reroll test, the hero has attribute 50 at Normal difficulty, and the scripted dice return 62 then 30. The first roll should fail and the reroll should succeed. I will deactivate the displayer and the reroll bar up front, then check three things. `DisplayTest` activates the displayer. The bar appears within the step budget. After `OnRerollBtnClick`, a second `RPGRollFrame` shows up. I will grab that frame's dozen and unit images by child index, 5 and 6. That index depends on the order in which `Frame` and the test add children, so the two must stay in sync. Once the task completes, I assert these final states. The result is 30 and a success. The hero's `ReRollNumber` reads 1. The images show dozen sprite 3 and unit sprite 0. The bar and the displayer are both inactive. No frames remain, even counting inactive ones, so leftover frames are caught.

For the preview test, I will use attribute 40 at Hard with two modifiers, +15 from an assist and a zero-value one. The card's second text should read "35%" in red. The localized bonus and malus strings should receive 15 and -20 as their first arguments, which is probably the difficulty's penalty landing on the malus side. The first row under each parent should read "+15" and "-20", which also suggests the zero modifier must not take the first bonus slot. After 40 steps, the second card should reach its configured position of up times 50 and scale of 2.

The exit edge case matters. `OnPointerExit` with a position far outside the card must deactivate the preview and deactivate the pooled modifier rows rather than leave them showing. It must also return the second card's scale to one, so the next hover starts clean.

The preview test needs `Scene.Localization()` for the localized strings, and these tests need the usings for EventSystems, Localization components and UI. No production code should need to change. If an assertion fails, that points to a real behaviour gap to look into, not a reason to loosen the test.